Third-party lookups in ThirdWorker still test the context against ApportsContext.Gestion, which probably no longer matches how the contexts are named now. As a result they either fail to build or miss the case where management-company access rights should apply. That restriction must keep working in the harvest context.

In two methods of ThirdWorker, the code fetches the user's authorized companies through rights.GetAuthorizedCompanies(). When Context equals ApportsContext.Gestion, it then filters thirds through IThirdManagementCompanyManager. The related work renames several company-type and workflow values. CompanyTypeFilter.Gestion, for instance, becomes ManagementCompany. So the management ("gestion") case here is probably now called ApportsContext.Harvest, and I should check the enum to confirm it.

The smallest fix is to point both comparisons at ApportsContext.Harvest. I don't want to restructure the branching or merge the two near-identical blocks, because the aim is the same behaviour under the current name. Both occurrences must change together, or one path will silently skip the management-company filter. Other uses of ApportsContext across the project still need a look. A test should show that in the harvest context a restricted user only gets thirds allowed by the management-company manager, and that other contexts keep taking their existing path.